The PSM state ids are defined twice. A set of named constants is used by GetStateIdFromStatusWord, but the static PsmState objects and the switch in GetState repeat the same values as bare numbers. The doc comment even warns that any change has to be made in both places. That invites silent drift: if an id is corrected in one place only, a status word can decode to an id that GetState no longer maps to the right state, and the UI shows "Unknown". I want every state id to have a single source of truth, with no change in behaviour.

In the nested state class there is a block of private uint constants (UNDEFINED_STATE_ID and others) under the "Error State constants" region. The comment above them says only GetStateIdFromStatusWord and some initializers use them. Several public static readonly PsmState objects hard-code their ids instead: Undefined uses 0xFFFFFFFF, Init 0x00000000, Standby 0x00000001, OperationEnabled 7 and Error 8. GetState switches on the literals 0, 32, 1, 19, 7, 8 and 15. The duplication is the problem. Nothing enforces agreement between the two copies, and the comment only asks maintainers to remember.

My fix is to use the existing constants everywhere. The initializers of the states that currently use literals will take UNDEFINED_STATE_ID, INIT_STATE_ID, STANDBY_STATE_ID, OPERATION_ENABLED_STATE_ID and FAULT_STATE_ID. The GetState cases become INIT_STATE_ID, DEVICE_NOT_READY_STATE_ID, STANDBY_STATE_ID, INITIALIZING_STATE_ID, OPERATION_ENABLED_STATE_ID, FAULT_STATE_ID and FAULT_REACTION_ACTIVE_STATE_ID. They are private const, so they work as case labels. I could instead switch on each PsmState's StateId, but StateId is an instance property and can't be a case label, and an if-chain would read worse. I will then rewrite the doc comment so it says the constants are the ids used by the state objects, GetState and GetStateIdFromStatusWord.

The risk is a mismatch between a constant's value and the literal it replaces. Before swapping anything I need to check that each constant really equals the number used today: Init 0, Standby 1, Initializing 19, OperationEnabled 7, Fault 8, FaultReactionActive 15, DeviceNotReady 32, Undefined 0xFFFFFFFF. If two constants shared a value, the switch would fail to compile with duplicate case labels, which is a useful guard in itself. The Error state is named "Fault", so FAULT_STATE_ID is the matching constant. The comment about UAuxDisabled (32768) mapping to Undefined stays true, because I am not adding a case for it. DeviceNotReady, Initializing and FaultReactionActive are probably already initialized with constants, but I should confirm that rather than assume it.

A test should round-trip every state: GetState(state.StateId) returns the same object for Init, DeviceNotReady, Standby, Initializing, OperationEnabled, Error and FaultReactionActive. It should also assert the concrete numeric ids, so an accidental value change is caught, and check that 32768 and an arbitrary unknown id return Undefined.